The helpers that work on collections of parameter definitions, and the generic disposal helper, can only be called as plain static methods with the collection passed in. Callers want to call them fluently on the collection itself, as extension methods, so the call sites read more naturally.

Right now OrderParameterDefinitionChildren and FindParamaterDefinitionParent are static methods that take an IEnumerable<ParameterDefViewModel> as their first argument. GetTopLevelParameterDefinitions in a sibling class and Tools.DisposeBindableBaseAsync<T> follow the same pattern. They already act on a collection, so marking that first parameter with this turns them into extension methods. Existing static calls still compile. Behaviour stays the same: null input still gives an empty collection for the ordering helper and null for GetTopLevelParameterDefinitions. Extension syntax also lets a null receiver through, so those null checks still matter. I'm leaving the misspelled name Paramater alone, because renaming it would break callers.

This only works if the containing classes are static and non-nested. Tools is declared static; the BrilaTro.Common classes probably are as well, but I still need to check. Name clashes with other IEnumerable extensions also need a look. Call sites can be moved to the fluent form as I touch them. Tests should show that both call forms give the same results, including for null input.